Several asset-row assignments in the Disposal UI end with a stray second semicolon, for example the one that fills asset_Name from the XML node. It compiles, but it is noise and trips analyzers and reviewers. The statements should be tidied so each ends once, with behaviour unchanged.

Where the code fills a grid row from an XML child node, the asset_Name assignment calls GetXmlNodeInnerText(child, "asset-Name") and then ends with "; ;". C# reads the extra semicolon as an empty statement, so nothing at runtime depends on it. It is still clutter that reads like a leftover edit and can raise an empty-statement warning. The same pattern shows up in sibling Disposal forms on asset_No2 and the USEDEPT fields, so I am clearing those in the same pass rather than leaving half the copies. I am also doing small renames and qualifier trims in the label-print form.

I only delete the trailing empty statement. I am not reworking the row-filling code into a helper, because that would change more code and needs its own review. Since nothing can change at runtime, the only real check is a clean build with the same columns filled from the same XML node names.